In the test scene map, clicking a bet-tab chip does nothing. Only the line (or game type) tab's buttons carry toggles, and the bet tab's group gets no toggle list, so pressing "bet2" on a machine cannot change the next spin's bet. Several machines (Derby, Blazing, Zeus, Kitties, CosmicWild, GOF, Sollevia) get no bet tab at all, and a machine whose buttons are not named "bet0".. cannot be described. I want each machine's bet tab to work as it does in the game: pressing a button selects it, and the next spin carries that chip.

Today `BetTabs` builds the two tabs under a machine's object one path at a time. For the bet tab it adds "betTabObjs" with a `tk2dUIToggleButtonGroup`, a "bg", and for each bet a "RadioBtn" with only a `tk2dUIItem`, plus a chip `tk2dTextMesh` under "Graphics/chip". The line tab gets the same group and "bg", but its "RadioBtn"s also carry a `tk2dUIToggleControl`. The `Set<T>` hook then passes the bet group to the object manager raw. `LineToggles` does the work of collecting each button's toggle, pointing its `uiItem` at the button's item, and writing them into the group's serialized `toggleBtns`, but only for the line tab. So a press on a bet button has no toggle to flip and no group to tell. That is why a bet can't be chosen by clicking.

I want both tabs handled the same way, so I'll generalise `LineToggles` into one helper, `Toggles`, that takes the tab path, the count and the button prefix. It finds the tab once and looks each button up under it with `transform.Find`, not a global `GameObject.Find`. That spares a global search for each button. It wires every toggle's `uiItem` and serializes the list into the group. I'll give `BetTabs` a `button` parameter defaulting to "bet" for machines that name their buttons otherwise. I'll stop listing every child path ("bg", "Graphics/chip", each "RadioBtn") and declare the two tab roots as open subtrees. Whatever the code asks for below them is then supplied, and the rest stays blank. The alternative is to keep enumerating paths and just add `tk2dUIToggleControl` to the bet buttons, but that keeps the map brittle to every name the game's code reaches for. It would also have to be repeated for each machine.

Many machines have fixed lines and only a bet tab, so I'll add a `BetTab<T>` for that case. It opens "betTabObjs" and hands the manager a group built from four "bet" buttons. Then Derby, Blazing, Zeus, Kitties, CosmicWild, GOF and Sollevia each call it with their manager's path and set `betTabObjs`. The four is fixed there. If a machine turns out to have a different count, it should use `BetTabs` or I'll need a parameter. That still needs a look per machine.

One edge case is ordering. `Toggles` runs inside `Set<T>`, so it depends on the open subtree already holding each button with its item and toggle when the lookup happens. If the open mechanism only creates children lazily on a code-driven find, `transform.Find` might return null. I'll need to check that `Open()` gives `Find` what it asks for. Another edge case: each toggle's `uiItem` must be the same item the click lands on, or the press won't reach it.

A test should drive a real click rather than call a setter. It would enter the Hero slot, start a table with chips 100, 1 000, 5 000 and 10 000, press and release "HeroSlotManager/betTabObjs/bet2/RadioBtn", then spin. It should assert the select request carries 5000, the lines and the action id. I'll pull the shared table-info and start packets into a `Started` helper so the existing spin test and the new one share setup.